The tests for the classic home screen's drawer leave several things unchecked. The profile test only looks for skill names, not the level reached in each skill. Nothing checks that the analytics choice in Settings can be changed and is still the same after the app restarts. Nothing checks that Sign Out asks for confirmation, stays signed in on "No", and on "Yes" really signs out, both on the phone and on the server. These are visible behaviours a user relies on, so the tests should cover them, and the file's header should describe the new coverage.

Today the profile test opens Profile and asserts that "Data Privacy" and "Workplace Safety" appear, along with the badges and points. It would pass whether or not the levels are shown. I want it to assert the exact "Data Privacy · Level 1" and "Workplace Safety · Level 1" text. I also want a skill with no level achieved, Leadership, to render as a bare name. A regex that expects the line to end right after "] Leadership" pins that down without tying the test to the row number. The header comment still says settings means the privacy agreement, so I'll reword it to cover the skill levels, the analytics choice and the sign-out confirmation.

For analytics, the test runs in a shared "app" collection, and the fixture's state carries over between tests. So I can't assume the switch starts on or off. I'll open Settings, find "Usage Analytics", record whether the screen says "switch on", tap the switch and wait for the opposite text. Then I'll call app.Restart and wait up to 30000 ms for the HomeScreen, because startup goes through sign-in restoration. After reopening Settings I'll assert the flipped state. Comparing against what the switch was, rather than a fixed value, keeps the test independent of test order.

For sign-out, the confirmation is the point. I tap Sign Out in the drawer, wait for "Do you want to sign out?", and tap "No". Then I check that the phone is still on HomeScreen, allowing 10000 ms. Only after that do I read the access token from SecuredData under "captivatePrimeMobile"/"AuthDetails". Reading it then proves "No" left the stored credentials alone, and gives me a token that was valid a moment before. Then I repeat with "Yes" and wait for "=== FirstPage ===". I assert that the AuthDetails entry is now empty. I also poll GET /primeapi/v2/user with that "oauth" token until the server answers Unauthorized. Polling matters because the server may process the sign-out call after the UI has already moved on, and a single request could race it. The status check needs System.Net for HttpStatusCode, so the file gains that using.

Checking the server as well as the phone matters. A sign-out that only wipes local storage would pass the storage assertion but would leave the session alive. Checking only the page change would miss both. The LearnerTests helper also uses drawer Sign Out → Yes to reset to a clean state, so this flow has to be dependable.

Both new tests use app.SignIn with Alex and "Northwind Learning", like the profile test, so they run against the classic home screen. The Open helper does the menu navigation and waits for the named row, as it already does for Profile and Legal.